The leave deduction report page crashes in a few everyday cases. If a user reaches it without a login token in the session, loading the page throws a null reference. If the date filter is left empty, clicking PDF or Excel crashes after the validation message has already been shown. When an export does succeed, the database connection is not closed afterwards. The page should load without a login token. An invalid filter should stop the export quietly. The connection should be closed on every path.

During load, when userid is anything other than "admin", the page sets empno from logToken.EmpNo. The existing comment admits that a missing LoginToken leaves userid empty. An empty string is not "admin", so that branch dereferences a null logToken. userid has already been worked out before this point, and it is the value the page treats as the current user. For a non-admin user, empno should simply be userid. That removes the dependence on logToken in that branch. The comments before the branch that assumed a token was always present need to go too.

Both export click handlers call GetValue, open the DB, call ExportReport and then call CloseDB. GetValue returns null when the date filter has an empty date, and it has already shown the error by then. So when the item is null, each handler should return before opening the connection. I'd rather return in the handlers than make ExportReport null-tolerant, since there is nothing to export anyway.

The Excel branch of ExportReport calls Response.End, which stops the request there. That means the CloseDB after ExportReport never runs on a successful Excel export. Wrapping ExportReport in try/finally with CloseDB in the finally closes the connection both on that path and when an exception is thrown. Response.End probably works by throwing, in which case the finally still runs. I'll update the comment next to Response.End to say so. Tests should check three things: a non-admin user with no token gets empno equal to userid, an empty date never opens the DB, and CloseDB runs after an Excel export and after a failing PDF export.